In our text box controls under App.Holders, boolean flags such as isTextChanging and m_blCommaSepChanged are set with Convert.ToBoolean(0) and Convert.ToBoolean(1) instead of plain false and true. This reads oddly, makes readers stop to work out the value, and hides simple state. The flags should be set with literals, and behaviour must stay exactly the same.

Right now the constructor sets isTextChanging from Convert.ToBoolean(0). OnMouseUp sets m_blCommaSepChanged from Convert.ToBoolean(1) before SelectAll, and OnLeave clears it with Convert.ToBoolean(0). OnTextChanged uses isTextChanging as a reentrancy guard. It sets the flag with Convert.ToBoolean(1), handles text longer than 5000 characters, calls base.OnTextChanged, then clears the flag with Convert.ToBoolean(0). Convert.ToBoolean on an integer gives false only for zero, so these calls always mean false and true. They add a method call and make the reader decode the value. I'll use the false and true literals directly. I won't restructure the guard, for example with a try/finally, because this change is meant to be purely cosmetic and the guard logic should stay as it is.

The sibling control under App.Holders has the same pattern in its constructor and OnTextChanged, so I'll change it the same way to keep the two consistent. No behaviour should change. A quick check is enough: a typed change still calls base.OnTextChanged once, and SelectAllOnClick still selects all text on the first click and resets when the control loses focus.